Nothing checks what evolving a racer does to its stats after it has trained. If the previewed evolution jump were measured against trained values, it could quietly take points away. I want the shipped content pinned so that evolving a trained racer never lowers a stat.

The career run can already preview the stat jump an evolution brings: `EvolutionJump` takes the current species and a target species and returns a value for each stat. I still need to confirm exactly what it compares. If it works from the racer's current, trained stats rather than from the species alone, a racer that has trained past the target's numbers would see a negative jump. The shipped evolutions are meant to jump no stat at all. So the right expectation for them is exactly zero on every stat, which is stricter than "not negative" and would catch drift in either direction.

No game code needs to change. A single test in CareerRunTests covers it. It begins a shipped run and plays the first Train option from the preview, so the racer's stats really move. It then asks for the jump from `run.Species` to the shipped "cindermane" species and asserts that each of the five stat slots, indices 0 through 4, is zero.